When a late joiner's rejoin hold is cut short, the player's body parts can stay frozen in place. This happens when a new run starts or a second rejoin begins while the hold is still running. The hold locks each part's position and rotation and restores them only when it finishes normally. A stopped hold never gives the parts their original constraints back, so the character stays stuck for the rest of the session. Any hold that is cancelled should leave the body parts with exactly the constraints they had before it froze them.

The hold coroutine collects the character's rigidbodies into `bodies` and records their old constraints in `before`. It then sets each one to `FreezePosition | FreezeRotation` and lifts the character by `Lift`. Restoring those constraints happens later inside the coroutine itself. `Begin` can stop a running hold with `StopCoroutine` in two places: the run-start branch and the fresh-rejoin branch. When it does, the coroutine simply stops executing. Its local lists are lost, and nothing undoes the freeze. `_holding` gets reset in the run-start branch, but the rigidbodies stay locked.

I plan to keep the frozen bodies and their previous constraints in static fields, set right after the freeze is applied. A small `Unfreeze` helper will write each saved constraint back, skipping bodies that have been destroyed (null). It will loop only up to the shorter of the two lists and then clear both fields. Both branches of `Begin` call it right after stopping the old coroutine. Another option is a try/finally inside the coroutine, but that doesn't fit well here. A stopped Unity coroutine is not disposed immediately, so its finally block may not run when I need it to. Explicit static state is more predictable.

The hold's normal path also has to clear the fields. I'll do that right where it nulls `_running`, before requesting the puppet reset. A `Begin` triggered by that reset must not apply the same saved constraints a second time to bodies that have already been released. I expect the hold restores constraints before this point, but that is worth checking. A test should start a hold, then call `Begin` again mid-freeze. It should confirm the constraints match what they were before the first hold, and that a hold which completes normally leaves nothing for a later `Unfreeze` to touch.